The planet layout and lookup code in PlanetManager is hard to read. It carries a loop counter that is bumped and then thrown away, and it works out a "next planet" transform that nothing uses. In the method that collects planets above a point, the names mislead. The dictionary called "sorted" is not sorted. The controller called "first" is really the last planet collected, and that is the one that gets activated. I want this tidied so the code says what it does, with gameplay left exactly the same: the same seeded layout per level, the same planets returned, and the same planet activated.

In the setup routine, the first foreach over planetTransforms increments a local counter that, as far as I can tell, is never read before it is reset to zero for the planetControllers loop. I can drop it from the first loop and declare counter where the second loop starts. In the per-planet update, the code computes nextPt with wrap-around to index 0 but never uses it. prevPt is still needed, so only nextPt goes. Neither removal touches Random, so the sequence seeded by Random.InitState(GameManager.Instance.currentLevel) stays the same, and each level still gets the same layout.

The lookup method has the naming problem. sortedDict only maps each active planet's index to its y position; the sorting happens later through OrderBy. planetHeights describes it better. ptPos holds a Transform, not a position, so planetTransform fits. firstPlanetController is overwritten on every planet collected above point.y, walking from low to high. It ends up as the last one collected, up to maxLength+1 of them, and the existing comment already says the last one is activated. Renaming it to lastPlanetController makes the code match that comment, and the comment's own reference to the name has to change with it. I considered reordering the logic so the name "first" would be true, but that would change which planet ActivatePlanet(false) is called on, and that is a behaviour change I don't want here.

Since nothing should change in behaviour, a test should pin down, for a fixed level and a fixed query point, the same returned transforms in the same order. It should also check that ActivatePlanet(false) is called on the highest collected planet, that inactive planets are left out, and that the seeded layout matches before and after the cleanup.